Several tests boot the menu scene and dismiss its intro by hand, each repeating the same load, wait and tap steps. They should share one way of reaching that menu state. Then a change to the boot sequence only has to be made once, and tests cannot drift apart.

Play.StartLevel currently begins by loading "LevelSelection", waiting three frames, tapping "intro_logo_button" and waiting two more frames. Only after that does it do the unlock cheat, the episode swipes and the castle tap. PopupTests.Menu repeats those same four steps after writing its prefs file. The StoryTests intro-cutscene test repeats them too, except for the final two-frame wait. I'll lift the boot-and-dismiss part into a public Play.Menu() and have StartLevel call it first. That way the player-like path stays a single sequence, which is better than giving each test class its own private copy.

PopupTests still has to write its prefs before calling Play.Menu(), because the scene reads them on load. StoryTests will now get two extra frames before it loads "level_intro". That probably does no harm, but its CUTSCENE assertion should be checked to see that it still holds. The existing popup, story and level-start tests already exercise the shared path, so they are what should pin this down.